In the shadows options panel, moving the sliders reprocesses the image but changes nothing. The shadow pass always uses its own fixed defaults and ignores the posterize levels and the white, black and output points. Each slider should change the shadow result it controls.

Right now ProcessImage in ShadowsOptionsController calls _process.Process(_original, null). ShadowProcess.ProcessSettings treats null as "use a fresh ShadowSettings with defaults". So the controller's public fields (PosterizeLevels, ShadWhitePoint, ShadBlackPoint, ShadBlackOutput, LightWhitePoint, LightBlackPoint, LightWhiteOutput) only act as change triggers. Their values never reach the pass. The fix is to build a ShadowSettings from those fields on every call and pass it in. The code around the call stays as it is, including the LastView refresh and the snapshot of ShadWhitePoint taken after processing. OutlineOptionsController passes null the same way, so it needs the same fix. Its shadow level sliders run 0–255 and must be divided by 255, but these shadow fields are already 0–1 and go in as they are. The comment in ShadowProcess that says the controllers take the null path should be updated too.

A test should set up a half-black, half-white picture and call Initialize on the controller. Black pixels should come out at the default black output. Then set ShadBlackOutput to 0.5, step the player loop, and check that the dark pixel now reads 0.5.